The weapon scrapper and repairer expose public hooks that nothing appears to use: a current-item accessor, scrapped and repaired events, and an affordability check on the repairer. I want them gone so each class offers only what callers use, and behaviour is checked through inventory and balances.

Today `WeaponScrapper` keeps a private `currentItem` but also publishes it through `CurrentItem`. After it removes a weapon and adds the rounded `CurrentSellValue` to the parts balance, it raises `WeaponScrapped`. `WeaponRepairer` raises `WeaponRepaired` after repairing the weapon and reapplying its representation. It also offers `CanAfford`, which only wraps `SufficientFunds(CostFor(weapon))`. These look like hooks added ahead of need. I would rather delete them than keep them alive. An unused event invites subscribers to depend on when it fires, and the repair path probably already checks funds on its own.

Before deleting anything, I need to search the project for subscribers or callers, since a C# event or property could still be used from another script. `using System` existed only for `Action`, so I drop it. `System.Linq` stays in the scrapper. The private `currentItem` field stays. Tests should check the effects that callers can observe: scrapping removes the weapon and credits its rounded value, and repairing spends the cost and marks the weapon repaired.